The game history screen marks wins by comparing home runs with away runs, so a game the user won as the away team shows as "LOSE" with the losing colour. Each row should show WIN or LOSE from the user's own side, while the score keeps reading home - away. Separately, the team tests only cover combining two reserves. They should also cover trading in a bench player together with a reserve, and confirm that this player leaves both the fielders' bench in the lineup and the reserves list. Both need tests that pin the behaviour down.

In GameHistoryEntry, winLossTitleLabel and backgroundSprite.color both depend only on homeTotalRuns > awayTotalRuns. The code already computes isLocalHome for the opponent name, team level and win count. The win flag ignores it, so an away win such as 1 - 2 reads as LOSE. I will derive one isWin from isLocalHome, comparing the user's runs with the opponent's, and use it for both the label and the colour. A tie still shows LOSE because both comparisons are strict. scoreLabel stays home - away, which is why a row reading WIN next to 1 - 2 is correct for an away game.

For the history test, a bare Contains on "Dockside Dukes" proves nothing about the result. I want two matches, each tying WIN, the opponent name and the score together. One is Dockside Dukes at 4 - 3 with the user at home. The other is Mill City Millers at 1 - 2 with the user away. The pattern assumes the listing prints the win label, then the opponent label, then two more lines, then scoreLabel. If the panel's child order differs, the regex will fail, so I need to check the real dump. The seeded history probably has to include an older away win against Mill City Millers, and I still need to look at how that data is set up.

The combine test currently uses Mercer and Pruett, two reserves. I will swap Pruett for Hollis, a bench fielder, who has to show up in the candidate list after clicking Marsh. The selected count of 2 / 4 and the 45% chance stay the same, which probably requires Hollis to be a rookie like Mercer. The ending soft currency of 24,800 also stays.

After combining, I will open the lineup, page right to the inactive grid, and assert that Hollis is gone before going back. The second session's reserves check must also exclude Hollis. If the server or client keeps a traded-in bench player in the lineup, that will need fixing elsewhere. The test is what exposes it.